The category picker lists service categories when it is opened in service mode. Two things go wrong. Searching always returns only the non-service categories, whatever mode the page is in. Scrolling to the bottom loads further pages from every category, ignoring the service mode and the level the first page was filtered to, so unrelated rows get mixed in. When loading fails, nothing tells the user. Search and infinite scroll should stay within the same set of categories the page first shows, and a failed load should show a short error message.

Today the search handler queries GoodCategories with a fixed "IsService eq null" filter, so in service mode it can never find a service category. LoadData builds its filter in a local FilterSTR: "IsService ne null" plus the CatLevel when IsService is true, and the goods filter otherwise. LoadMoreAsync knows nothing of that filter. It calls GeneralCode.GetFoundations(cntpage, "GoodCategories", 50), which pages through categories without the page's filter. That is why scrolling pulls in categories from other levels or of the wrong kind.

For search, I can reuse the IsService1 field and switch between "ne" and "eq" null, matching LoadData's rule that only true means service. For paging, I could give GetFoundations a filter parameter, but other callers use it; a sibling page calls it the same way. So I'd rather move FilterSTR to a field that LoadData sets, and have LoadMoreAsync call GetApiDataWithParamNumber with that filter plus "&$skip=", "&$top=50" and "$orderby=id desc". The skip is (cntpage - 1) * 50, so the first scroll, with cntpage at 2, skips 50. I still need to check that LoadData's first page uses the same page size and order. If it doesn't, the skip could repeat or drop rows.

Edge cases: the field starts as an empty string. If LoadMoreAsync ever ran before LoadData, the query would begin with "&", so that ordering is worth checking. product may be null if the first load failed, so oldTotal should use product?.Count(). What follows in the try block then has to cope with that nullable count. The LoadData catch only turns off the loading indicator and stringifies the exception today, and the LoadMoreAsync catch only stringifies it. I'll add the same "خطا در دریافت اطلاعات" alert used elsewhere. FlowIsLoadingInfinite is still reset after both success and failure.

A test should pin down three things. In service mode, search returns service categories and goods mode does not. A second page carries the same IsService and CatLevel filter as the first, with the right skip. A failed request shows the alert and leaves infinite loading usable again.